When a downloaded item has a short name stored in the local goods library, the saved order line loses the item's real title. Both its item name and its original name end up as the short name. The trade's goods title should keep using the short name. The order line should show the short name as its item name and keep the site's real title as its original name.

Right now SaveTrade builds goodsTitle by looping over the orders. For each one it looks up GetOriginalName(order.ItemId), and if a short name exists it writes it back into order.ItemTitle before appending. SaveOrder runs later on the same order object. It sets orderInfo.ItemName to the short name, or to ItemTitle when there is none, and sets OriginalName to order.ItemTitle. Since ItemTitle has already been overwritten, OriginalName gets the short name too, and the real title is gone. The existing comments even admit this.

The fix is to stop mutating the order. I'll compute the chosen title into a local variable and append that to goodsTitle, so order.ItemTitle stays as the site title. The other option is for SaveOrder to fetch the title again, but that hides the ordering dependency rather than removing it. I'll also drop the stale warning from the comment in SaveOrder.

Items with no short name behave as before. Whether anything else reads order.ItemTitle after SaveTrade expecting the short name still needs a look. A test should download an item that has a short name and check that the order's ItemName is the short name and its OriginalName is the original title.